The lookup of a material's texture on the bus (tag "Skin") is written out twice: once inline in Oficina.Estado and once as a private helper in the OficinaTests class. I want a single shared lookup by material name, so the two copies cannot drift apart.

Right now Estado finds the object tagged "Skin", takes its Renderer's materials, picks the first one named "Skin (Instance)" and reads "_MainTex" inline. OficinaTests has its own static TexturaDe that does the same thing but takes the material name as a parameter, and the tests call it for both "Skin (Instance)" and "Vidro (Instance)". That is the same query in two places. I could leave the test helper as it is, but then a change to how the texture is found, such as a different tag or property, would have to be made in both copies.

So I'll put a public static TexturaDe(string material) on Oficina, with the same body as the test helper, and have Estado call it with "Skin (Instance)". Then I'll delete the private helper from OficinaTests and point its assertions at Oficina.TexturaDe. The behaviour stays the same. First() still throws if no material has that name, and a material with no texture still returns null, which the Vidro assertion depends on. The existing purchase test already covers the null-texture case, though not the throw, so it should keep passing with only its calls changed.